Three problems in the EPR source test case need fixing. If no EPR mode entry sequence is found, the Vconn swap lookup throws, and the remaining checks for that mode never run. The hard reset response time is measured in seconds but compared against a limit given in milliseconds, so a slow response still passes and the reported "ms" value is off by a factor of a thousand. When no entry sequence exists, the condition result copies whatever check two already holds instead of reporting a failure. All three should give correct verdicts.

The Vconn swap child lookup calls amsCurrent.GetDesiredChildList(param1) with no null check. The existing comment says amsCurrent can be null when no entry sequence was found. In that case the exception is caught further down, and every later check for that mode is skipped. The fix that matches the surrounding code is to leave objAMS null when amsCurrent is null. The code already branches on objAMS != null, so the existing path for "no child found" handles the rest. I prefer this to an early return or a new exception path because later checks should still report their own results.

The tProtErrHardReset check subtracts two dStopTime values from softReset and hardResetMsg. The comment gives no unit for these, and PDSpecLimits.tProtErrHardReset_ms is in milliseconds. As written, a 10 ms gap is 0.010, which gets compared against the ms limit directly. Almost anything passes, and the failure text says "ms" while printing seconds. I could convert the limit to seconds instead. Multiplying the measured gap by 1000 keeps the spec constant untouched, though, and lets the printed value carry the ms unit correctly. I'll fix the comparison and the failure message together so they agree. A sibling EPR test computes the same gap from respMsg and msg2 and has the same unit slip, so it gets the same treatment. Its success text reports seconds rounded to 5 places, and I'll leave that wording as it is but correct its comment. Its over-limit result is NOT_RUN, not Fail, which I'm not touching here, though it probably deserves its own look.

In the else branch where no entry sequence exists, testCondRes currently takes asrt2Res.TestResult. That may be a stale or passing value. The description says the step should "confirm the failure", so it should take the failure result already chosen earlier in the method: fail here, tResult in the related USBPD_Rev2 file, which has the same copy-through.

Tests should cover three things. First, a capture with no EPR mode entry sequence: no exception, later checks still run, and the condition is reported as failed. Second, a hard reset gap just under and just over the tProtErrHardReset_ms limit, which should pass and fail respectively, with the failure text printing milliseconds. Third, an ordinary capture where all checks pass, which should still pass.